When the text and index files cannot be opened, the app shows its reinstall message but then opens the main window anyway, and searching can crash on empty word slots. It should stop cleanly after a critical load failure, and searching should never crash.

Right now the file-loading code catches the exception, shows the "File operations are not possible" message box and returns. Nothing records that the failure happened, so whatever creates biblos carries on as if the data had loaded. I want a static critical flag set inside that catch just before the return. Then Form1 can check it after constructing biblos and skip readUserMods and the Tally setup. Program.Main can also check it and return without calling Application.Run. A second message or an exception thrown from the constructor would be clumsier for a WinForms start-up path.

Separately, the search loop over wordArray breaks when wordArray[j].word is null. But an entry itself can probably be null, for example a slot that was never filled. So I check wordArray[j] == null first, and the short-circuit keeps the .word access from throwing. A test should load the data and assert that critical stays false, the verse count is 31102, and each word of a known verse is indexed.